The faction lookups in AircraftCollider cast the selector's Faction value to GameCore.Faction even though that cast appears unnecessary. The casts add noise and would hide a real type mismatch if one appeared. I want them gone, with faction detection and ramming rules behaving exactly as before.

Right now Initialize and IsValidCollider each find a FactionSelector with GetComponentInParent. If one is found, they take its Faction and explicitly cast it to GameCore.Faction. If none is found, they fall back to GameCore.Faction.None. Faction is probably already declared as GameCore.Faction on FactionSelector, so the cast does nothing except imply that a conversion happens. Before I drop the casts I need to confirm that type. If Faction turned out to be an int or a different enum, removing the cast would simply fail to compile and the mistake would surface at once.

I am removing the casts and keeping the ternary with its None fallback. I am not changing the selector's type, because no other file needs to change. Runtime behaviour should stay exactly the same. A test should check three cases: an aircraft with no selector gets None, one with a selector gets that selector's faction, and two player-faction aircraft still do not ram each other.